The history test blocks on an asynchronous download by reading `.Result` inside a synchronous test method. We want it to await the PDF fetch like proper async code. That keeps the test from tying up a thread or deadlocking, and it keeps the suite consistent as other tests move to async.

Today `HistoryIsAPdfInDateOrder` is a `void` test. It gets the PDF link from the iframe in the History2 page, then calls `HttpClient.GetByteArrayAsync` and takes `.Result` before it writes the bytes to a temp file. Blocking like that ties up a thread, and any failure comes out wrapped in an `AggregateException` rather than the real `HttpRequestException`. The password test is getting the same treatment: its `mail.Wait`/`mail.Result` pair becomes an awaited `WaitAsync` with a timeout. So the aim is one async style across the suite.

The fix is to make the method `async Task` and await the download inline. xUnit supports async facts directly. I don't need `File.WriteAllBytesAsync` here. The aim is only to drop the blocking wait on the network call, and the local write is fine synchronous. I also leave the `Browser` calls and `Site.Run` as they are, since they are synchronous already. The checks on "Smith, John" and the order of the entries stay as they are, so the test still pins the same PDF content.